The numeric-input handlers in the bond booking views are hard to read because their locals have cryptic names: the parsed decimal is `m`, the split pieces around the decimal point are `s`, and the text box in the quantity handler is `temp`. Sibling views use other names again (`num`, `temp`, `str0`). Anyone checking the range or four-decimal logic has to decode these names first. I want clear, consistent local names in these handlers across the related views, with no change at all to what a user can type or to how quantity edits are committed.

Today the preview-text-input handler here takes the current text, builds the candidate string in one of three ways, and parses it into a decimal called `m` to compare against `max` and `min`. If the whole text is selected, only the typed chunk is checked. If part is selected, the chunk is spliced between the text before and after the selection. Otherwise the chunk is inserted at the caret. It then splits on "." into `s` and refuses input when `s[1]` runs past four characters. The quantity handler below casts the sender into `temp`, and when its name is "QtyTB" it calls `UpdateQty` only if `isKeyInput` is set, then stores the text in `_oldQty`.

The logic is fine. The trouble is that one-letter and throwaway names hide intent, and each copy of this handler names them differently. I am choosing `value` for the parsed decimal, `parts` for the split result, and `textBox` for the cast sender, and using the same choices in the sibling views so the copies read alike. Pulling the duplicated validation into a shared helper is tempting, since the code clearly repeats itself. But that would change structure and possibly behaviour, and a rename should stay a rename. `value` is only special inside property and event accessors, and these are ordinary methods, so it is a legal local name here.

The edge cases to keep intact are exactly the ones the comments describe. Unparsable partial text such as a lone "-" or "." still passes the range check. Typing "0" over a fully selected quantity is still refused because 0 is below 1. The split still drops empty entries. I need to check each touched method for an existing local, parameter or field named `value`, `parts` or `textBox` that the new name could shadow or clash with. Any other copies of these handlers in the project probably want the same treatment.

Tests should pin the behaviour before and after. Whole-selection replacement is range checked on the typed chunk. A partial-selection splice is checked as a whole. A fifth decimal digit is rejected. A lone "-" is accepted. `UpdateQty` fires on "QtyTB" only after key input, and `_oldQty` updates either way.